The tutorial prefab's buttons don't work. The NEXT button on the controls panel and the OK buttons on the high speed, front lift and nitro panels are plain objects with labels, with no button and no handler behind them. The only way a test can get past a tutorial step is to call the TutorialController methods directly. I want each of these to be a real button that calls its TutorialController handler when clicked, just as a player would click it. That way the tests exercise the actual click path, and the built scene behaves like the real game.

Right now Tutorial() builds the "next" object under the controls panel as a bare object with a NEXT label, and takes the label's parent to get buttonGO. Panel() gives each one-time panel a description and an "ok" object with an OK label, also without a Button. The summary says why: Instantiate does not copy listeners, so the copy's handlers are reached with "call TutorialController". Since Resources.Register hands out a template that gets instantiated, a runtime AddListener closure would point at the template's controller and not the clone's.

Kit.Btn now treats a handler whose Target is a UnityEngine.Object differently. It registers it as a persistent listener through UnityEventTools, which is how the inspector wires a method, and serialized calls get remapped to the clone when it is instantiated. So I can build "next" with Btn(c, "next", "NEXT", tutorial.buttonClicked, false), which keeps it inactive as before. Panel takes an Action and passes it to Btn for "ok", wired to highSpeedButtonClicked, frontLiftButtonClicked and nitroButtonClicked. The method-group delegates have the TutorialController as their Target, so they go down the persistent path. That needs a using for System so Action resolves. The summary comment should now just say each button is wired to its handler.

The race test should click Tutorial(Clone)/controls/next twice, then highSpeed/ok and nitro/ok, and still check that time stops and each panel shows only once. The waits probably need adjusting if the second step takes time to appear before NEXT is clickable. I still need to check that buttonClicked handles both controls steps when reached through a click.